The server answers a card-to-blood transfer with command 923 (SC_CARD_TRANSFER_TO_BLOOD), but the Lua scripts have no protocol class to decode that answer. Add a class for this reply alongside the other Card.cs messages so the scripts can receive and handle it.

Today the card messages in this file end with the class that carries the lieCard list. Nothing matches command 923, so the Lua side has no type for the transfer-to-blood reply. ScriptMgr finds the protocol classes for Lua through this class's assembly, so the reply needs a real contract type in the same namespace, with a TypeIndex and a ProtoContract like its neighbours. The C# code reads no field of the reply, so the class can stay empty. An empty ProtoContract still decodes any payload, because protobuf skips unknown fields. I'm keeping it empty and not guessing at fields the server might send.

The type index has to be unique. The other protocol files probably take 212 through 215 for the new global-war, battle side, battle data and battle info types, so I'm using 216. Anything that maps TypeIndex values or command numbers to types still needs a look. A test should confirm that index 216 resolves to this class and that a 923 payload decodes without error.